The importers that archive processed files to OF_OLD, BH_OLD, EC_OLD and PV_OLD each name the archive target differently, with unclear names like `f2` and `filePathN`. In one method the error file path is also written out inline, while elsewhere it is a named variable. I want this archive-and-error step to read the same way in every importer so it is easier to compare and maintain. Behaviour must not change.

Each importer builds the archive destination the same way. It takes the directory name, adds the `_OLD` subfolder, then the file name, a `yyyyMMdd_HHmm` timestamp and `.old`, and moves the input there with `File.Move`. Only the variable name differs. It is `f2` in the OF and BH code, `f2` again in the EC importer and `filePathN` in the PV importer. None of these names say what the path is. I'll call it `archivePath` everywhere, because that is the one role it plays. In the OF method, the error file is appended via `filePath + ".error"`, while the BH method in the same file passes `errorFileName`. I'll switch the OF path to `errorFileName` too. Before that, I need to check that `errorFileName` is declared in scope in that method and holds exactly `filePath + ".error"`. If it doesn't, the error file would move and the behaviour would change.

This is a rename, so the minute-resolution naming, the move order and the append semantics all stay as they are. I'm leaving the existing comments about those alone. A test should process an input with errors and then check three things. The source ends up under the `_OLD` folder with the timestamped `.old` name. The `.error` file sits beside the original input. A second run appends to that file rather than replacing it.